The payment classes (SteamPay, WinPay, PcPay, AppStorePay and others) reach game-logic helpers such as Role, StringHelper, CommonUI and Text by their bare names. These now live under the Civilization.GameLogic API namespace, so the bare names no longer resolve cleanly from the payment code. The payment flows should resolve these helpers explicitly to that namespace, with unchanged behaviour: same account parsing, same localized product names, same error text.

In SteamPay, the purchase path looks up PaymentConfigData by product ID. It reads the account string from Role.Account, splits it on underscores and fills a VarStore with the Steam item ID, a quantity string, the localized product name, the server ID and the local address. If no config is found, it shows "sys_pay_buy_card_error" through CommonUI and Text. The serial-handling path also splits Role.Account the same way. All of these helper references are unqualified. Now that the helpers are meant to be reached through Civilization.GameLogic.API, the bare names may be ambiguous or may point at something else, for example the inherited BasePay member that AppStorePay still checks with `Role != null`.

I'll add a namespace alias `API = Civilization.GameLogic.API` and prefix Role, StringHelper, CommonUI and Text with it at each call site. A plain using directive for the namespace looks tempting, but it would leave the ambiguity in place. The alias makes every call site unambiguous and is easy to search for. I'll leave Helper, Config, LogHelper and the Lanuch SystemType reference as they are. The same edit goes into WinPay, PcPay and AppStorePay, and probably the other pay implementations too; I still need to check them.

A test should pin down that the Steam request still carries the same fields in the same order. The name should still be localized in place on pcd.Name, and a missing config should still show the same system text. I'd also confirm that API.Role.Account returns the same account the old reference did, since the split on '_' depends on its format.